When several tenants are selected and key chains are programmed as a batch, pressing Cancel at the "Please remove Key Chain and place next on programmer" prompt does not stop the batch. The program carries on and probably writes the chip now on the reader anyway. Cancel at that prompt should end the batch and leave the next chip untouched, because otherwise a user cannot abort safely partway through.

In the batch loop in the view, `flag` turns true once the first key chain is done. For each later tenant the code shows the alert and calls `ps.btnSaveKeyChain_Click(true)` only when the answer is OK. Any other answer falls into the final else branch, which sets `flag = true` and, as far as I can tell, goes on to program the chain. That branch is meant for the first pass, not for a cancel. The smallest fix is a branch between the two: if `flag` is set and the answer is not OK, break out of the loop. A break rather than a return keeps whatever runs after the loop, and the first-pass behaviour stays as it is. I still need to check that the code after the loop copes with a batch that ends early.

The test selects two tenants in the form's `selectedTenantIndexes` and calls `DoProgramSticker` with true. When the prompt for the second tenant comes up, it puts a fresh chip value in the NFC_CHIP file and then clicks Cancel. It should then find that the chip file holds only "777000555", with nothing written after it. The existing test helpers can only click a button, so the test needs one that runs an action first and then clicks the named button on the next AlertForm.